The food data proxy can't yet answer four lookups that the model layer now depends on: all rejections of a food instrument, a reconciliation exception by its ID, exceptions for a presented serial number, and exceptions within a date range. Client code that asks for rejection history or reconciliation exceptions through the food data service needs these forwarded to the remote service so it gets real data.

The food service contract, IFoodDataService, is gaining four operations: GetFoodInstrumentRejectionsByFoodInstrumentID, GetFoodInstrumentReconciliationExceptionbyId, GetFIReconciliationExceptionBySerialNumber and GetFIReconciliationExceptionByExceptionDate. The proxy class implements that interface and currently ends at DeletePricingTier. Until it implements the new members it won't compile, and the shared helpers on FoodInstrumentRejection and FoodInstrumentReconciliationException can't reach the service through DataServicesFactory.GetFoodDataService().

Every other member of the proxy is a one-line pass-through to Service, so I'm following that pattern. I'm not adding filtering or sorting here. Picking the latest rejection already happens in the model's GetFoodInstrumentRejectionByFoodInstrumentID. The model's serial-number helper takes an Integer and converts it to a string before calling, so the proxy should stay with the String signature of the contract. Whether the date range includes its end date is up to the server; the model comment says both ends are included, and that probably still needs a check on the service side. I'm also marking the block with the same ==t3== comment the contract uses. A test should show that each proxy method passes its arguments through unchanged and returns the service's result, including an empty list or Nothing.